The Playground class calls LoggerSingleton<AppLogger>.Info and Warn with an extra empty object array after the message, even when nothing is meant to be formatted. Every call allocates a useless array. The pattern also hides which calls really pass format arguments, because the message is usually already built with string.Format. We want these logging calls in Playground to pass only the message. That cuts the noise and the wasted allocations in battle code that runs often. The log text and levels must stay exactly as they are now.

Throughout Playground, each call to LoggerSingleton<AppLogger>.Info or Warn passes a second argument, new object[0]. Some messages are plain literals, such as "DoLocalPlayerShipMoving" and the ones for the rival and placement methods. Others are already built with string.Format, such as the PlaySkillBuffEffect and PlaySkillFieldEffect warnings, "Skill: {0} has no indicator.", and the per-cell "Mark Player" line in SyncChessboardCellStatus. In all of these the trailing empty array does nothing, because the formatting is already done before the logger sees the string.

The need is cleanup plus a small runtime cost. Each call allocates a fresh zero-length array. The "Mark Player" log sits inside a loop over battleStatus.hitGridDict, so it allocates once per hit grid on every sync. That adds garbage in code that runs during battles. It also reads as if these calls take format arguments, and they don't.

My plan is to drop the trailing argument so each call passes only the message. This relies on the logger's signature accepting that, probably a params object[] after the message string. With params, omitting the argument compiles and the method receives an empty array. Whether that still allocates depends on the compiler: newer C# compilers use a cached empty array. Either way the call site no longer asks for an allocation. I still need to open AppLogger or LoggerSingleton to confirm the overload shape. If the second parameter turns out to be a required object[] rather than params, I will need a new overload instead, and that would affect other files. An alternative is to fold the string.Format work into the logger by passing the format string and args directly. I am not doing that, because it changes what each line means and is a larger change. This task is only about removing the empty array.

There is one edge case. If the logger runs its own string.Format whenever it gets a message plus args, then with zero args it might still format the message. Braces inside an already-formatted message could then cause trouble. That behaviour is the same whether the empty array comes from the caller or from params, so removing it changes nothing there. The messages themselves stay character-for-character the same, including the existing "goning" typo in the duplicate-Playground warning. I am leaving that typo alone so the log output does not change.

Nothing outside this file needs to change, since the calls go through the same method with the same effective arguments. If the logger is used the same way elsewhere in the project, those call sites could get the same cleanup later, but that is outside this task.

A test, where logging can be captured, should check two things. First, that invoking a method such as DoLocalPlayerShipMoving or PlaceRivalPlayerShipsAtDstPosition logs the same text at the same level as before. Second, that the missing-FX warnings still include the prefab name and key in the same format. Mostly this needs to compile cleanly and keep identical output.